The dialog that creates a barcode sketched symbol no longer fits the rest of the add-in. The helper library it relied on has been renamed and reshaped, so the form references helpers, overloads and members that are gone, and it is out of step with the edit dialog. Separately, the "Barcode übernehmen" checkbox and the "anpassen" button on this dialog do nothing. The dialog should build and behave like the edit dialog: same help, same variable context menu, and the same stored size format. Ticking the checkbox should make the formula editable, and "anpassen" should resolve that formula against the active document into the barcode value.

Today the form talks to the old helper library throughout. It finds the running Inventor through Marshal.GetActiveObject and parents itself to _oApp.MainFrameHandle. It builds the variable context menu with Tools.cUmgebungsvariable2020.InitializeContextMenu(components, txtIdPunkt), and opens help as a new frmHilfe(this). To get the bars it calls SketchedSymbolLib.Barcode. Finally it writes its attributes through AttributeSchreiben, passing SSDef.Attributes and the size as X0 + "|" + Y0. The edit dialog and the update code are moving to the InventorTools namespace, so this form has to follow: AppLauncher.GetActiveObject, MainFrameHWND, a cUmgebungsvariable whose InitializeContextMenu() returns a strip that I assign to txtIdPunkt.ContextMenuStrip, and ITHilfe.Anzeigen(Text) in all three help entry points. The StandardAddInServer using also goes.

AttributeSchreiben now takes Inventor.AttributeSets instead of a DrawingSketch and no longer reaches into a sketch itself. That suits this call site, because what I actually have here is the symbol definition. I pass SSDef.AttributeSets, which puts the attributes on the definition. The comment next to the call changes with it.

For the bars I call the new SketchedSymbolLib.GetBarcodeLines, the same one the edit dialog now uses, instead of keeping a second encoder around. It encodes the text and spreads the modules evenly across the given width. Each run of consecutive '1' modules becomes one rectangle running from 0 to the given height, in tenths of the sketch unit, which is the unit CreateRectangleFilled expects. It takes its width and height as ints, so I still need to check that X0 and Y0 are ints here. The helper also throws when the encoding cannot hold the text. The existing guard on type != UNSPECIFIED does not catch that, so whether the surrounding code handles the exception still needs a look.

The stored size changes from "width|height" to "widthxheight", for example "40x20". That is probably what the reading side now parses out of BxH. I have not confirmed that, so I need to check every reader of BxH, and symbols already saved with the "|" form, before relying on it.

The new behaviour is two small handlers, wired up in the designer. chMaster_CheckedChanged sets txtIdPunkt.Enabled and btnModeller.Enabled to chMaster.Checked. That way the formula is only editable, and only resolvable, while "Barcode übernehmen" is ticked. The handler only runs when the check state changes, so the initial enabled state of both controls must match an unchecked box. The designer settings still need a look for that. btnModeller_Click writes the result of cUmgebungsvariable.Auflösen(txtIdPunkt.Text, _oApp, _oApp.ActiveDocument) into txtContent. That is the same three-argument form the edit dialog and the update code now use.

Two edge cases stand out. If no document is active, ActiveDocument may be null, and how Auflösen handles that still needs a look. And where the edit dialog treats an empty result as a failure and offers "0", this button simply writes the empty string into the field.

A test should pin down a few things. GetBarcodeLines must merge adjacent bar modules into single rectangles spanning 0 to the given height. The attributes must land on the definition's AttributeSets, with BxH written as "40x20". Toggling the checkbox must enable and disable both controls together. And "anpassen" must fill txtContent from the resolved formula.